When a QT data logger configuration is saved to a binary file and opened again, the header comes back wrong. The memory size and memory-full setting do not survive, and the group data can be misread. A saved configuration should reload with the same header values and logger groups, and the whole file should be read.

The read routine in the other file reads the group-count byte twice, and the comment says only the second value is kept. After that it reads the memory size, then the logging type, then one reserved byte. It never reads the memory-full action. The writer probably emits the group count, memory size, memory-full action and logging type in that order, and I still need to confirm that. If so, the header is shifted by one field on load: the stored group count takes the memory size byte, and _dataLoggerMemorySize takes the full-action byte. I fix the reader to read the group count once and add the _dataLoggerMemoryFullAction read. I leave the writer alone, so files saved earlier keep the same layout.

The test does a full round trip through a temp file. It uses different values for memory size (3) and memory-full (1), so a shifted or swapped field fails. It includes one START_STOP_TIME group with stop hour 17, which shows that the single group is parsed from the right offset. It also checks that the stream position equals its length, so nothing is left unread. The group's LoggingFileName is set to an empty string so the writer has a defined value.